The static field that holds the localization resource path template is called as if it pointed only at the English file. It is actually a format string used for every language, for the English fallback and for the Default file. Anyone reading the loading logic is misled about which file gets loaded. The name should say what the value really is, with no change in behaviour.

In SetLocalization, `EnglishLanguageResourceUri` holds `..\Resources\Localization\Language_{0}.xaml`. It goes through `string.Format` three times. The first call uses the current culture string, such as "fr". If the resulting dictionary has zero keys, the second call uses "en". If an exception occurs, the third call in the catch block uses "Default". Only one of those three loads is English, so the name hides the fact that this is a per-culture template. A reader skimming the first `Source` assignment could wrongly conclude that English always loads first.

I'm renaming the field to `LanguageResourceUriFormat` and updating all three uses. It is private static, so the rename should stay inside this class, though a project-wide search for the old name is still worthwhile. I'm leaving the literal path, the fallback order and the `Count == 0` check untouched, because this is only about clarity. I considered splitting it into separate English and Default constants, but that would duplicate the path and give no benefit. No new test is needed beyond confirming that the culture-specific file, the English fallback and the Default fallback still resolve to the same URIs as before.